The Adobe preview generator in Brabetra.AdobeGenPreview turns each PDF page into a bitmap. Today it gets the rendered image by reading the system clipboard. That makes it depend on clipboard state that other processes can change or hold, so previews can come out empty or wrong, and it is awkward to run in non-interactive or concurrent contexts. The generator should get each page's image without depending on the shared system clipboard. Its cleanup at the end should also not fail when an object it releases is not a COM object.

At present the method creates the PDDoc and the per-page rect by ProgID lookup through Activator.CreateInstance and casts them to CAcroPDDoc and CAcroRect. For each page it acquires the page, reads its size and builds a rectangle. Inside a try block it then calls Clipboard.GetDataObject() and, if Bitmap data is present, takes it as the page bitmap. Relying on Clipboard is the weak point. It is process-global shared state: any other application touching the clipboard between the copy and the read corrupts the result. It also probably needs an STA thread with a message pump.

I'll read the image data straight from the page object instead, through a ClipboardData member on AcroPDPageClass. That means casting pdfPage to AcroPDPageClass. To keep types consistent I'll create the doc and rect directly as AcroPDDocClass and AcroRectClass rather than by ProgID. The existing o_data null check and the GetDataPresent(DataFormats.Bitmap) check stay as they are, so a page that yields nothing is still skipped rather than crashing. I still need to check how AcroPDPageClass and ClipboardData are defined in the project and whether pages are really instances of that class, since the cast would throw otherwise.

Because these objects may now be managed wrappers rather than raw RCWs, the final Marshal.ReleaseComObject calls, which throw on non-COM objects, must be guarded with Marshal.IsComObject. One edge case: if the loop never runs, rectangle, pageSize and pdfPage stay null, and IsComObject on null probably throws ArgumentNullException. I should check whether that path is reachable. A test should confirm that a multi-page PDF renders one bitmap per page while the clipboard holds unrelated content, and that cleanup completes without exceptions.